When a diagram or result page is imported into Word, the picture lands on the same line as its title text instead of below it. Each imported picture should sit in a paragraph of its own, directly under its title, so the layout reads cleanly.

Right now the insertion code puts the title in with InsertAfter and then reads rng.End as the picture's start. Only after that does it add a single paragraph mark. The picture therefore goes right after the title text, inside the title's paragraph, ahead of the new mark. That is the cause: the title never gets its own paragraph mark before the picture position is taken. The smallest fix is to end the title's paragraph first, then read the start, then add the picture's own mark as before. I want to keep the existing order of reading rng.End and then collapsing with SetRange, so the picture ends up at the start of the new paragraph. I don't want to rework the insertion path.

The import tests need to pin this down. For every inline picture shape, the character just before its range start and the character at it should both be "\r". The first is the title's paragraph mark, and the second is at the picture's own position. This probably holds because, in this test setup, the picture's position is where Word reads a paragraph break. The result-diagrams expectation also changes: each page now contributes an extra mark, so the text starts with "Page A\r\r\rPage B\r". The diagram-view check for "Oscillator\r" at the start still holds.